The job dispatcher's periodic tick can overlap itself. The timer fires again while a slow tick is still running, so two ticks can work at the same moment. Any exception a tick throws also escapes the timer callback unobserved, which can bring down the process. A tick that is still in progress should cause later ticks to be skipped, and a failing tick should be logged without crashing the host.

Right now the `Elapsed` handler on the `System.Timers.Timer` is an async lambda that just awaits `DoJob( cancellationToken )`. The timer has `AutoReset` set to true and raises `Elapsed` on a pool thread without waiting for the async handler, so a tick that runs longer than `RunInterval` overlaps the next one. The handler is effectively async void. The `InvalidOperationException` thrown in the semaphore default branch, or anything else from `DoJob`, escapes unobserved, and the existing comments say as much.

One fix the code suggests is to turn `AutoReset` off and restart the timer at the end of each tick. That spreads start/stop logic around and makes shutdown messier. Instead I'll keep the timer as it is and guard the handler with an int flag, `_isTickRunning`, set through `Interlocked.Exchange`. If it was already 1, the tick returns right away. Otherwise the handler runs `DoJob` in try/catch, logs with `Log.Error`, and clears the flag in `finally` so a failure never leaves it stuck. A skipped tick is simply dropped, not queued, which is fine for polling work.

Both explanatory comments need rewording to match. A test should pin down three things: overlapping `Elapsed` events invoke `DoJob` only once at a time, a throwing `DoJob` is logged and later ticks still run, and the flag is reset after an exception.